The test project repeats the same small helpers in several classes. Reading a picture's colour at the centre pixel appears in GameTests and CardsTests. Raising a control's protected event by reflection appears in GameTests and LightButtonTests. Inside GameTests, the loop that marks every card in MaskCard as dealt except one is written out twice: once in the computer-deal helper and once in NoCardIsDealtTwiceInARound. I want each of these written once and shared, so that a change to how a colour is sampled or a card is freed only has to be made in one place. Test behaviour must not change.

GameTests has private shared copies of Colour, which returns the ARGB value of the pixel at (16, 16), and Raise, which invokes a non-public Control method by name on the target. CardsTests has an identical Colour. LightButtonTests has a Raise that differs only in typing its target as LightButton.LightButton. Because the copies are private to each class, nothing stops them drifting apart. I am moving both helpers into one module that all the test classes can reach. Raise takes a plain Control there, which still accepts a LightButton, so the LightButtonTests call sites should keep compiling. The bodies stay exactly as they are now, so every existing assertion keeps its meaning.

The second duplication is local to GameTests. DealComputerFrom gets MaskCard through reflection and sets mask(i) to whether i + 1 is missing from the free list. NoCardIsDealtTwiceInARound writes its own loop with the condition i <> 6. Both loops express the same idea, "everything is dealt except these one-based card numbers". I'll pull that into a function that returns the live mask array. DealComputerFrom then calls it before clearing ImgLstComputerCards and invoking SetComputerCards. The test asks for card 7 to stay free, which matches the old i <> 6 because the indexes are zero-based and the card numbers are one-based. That off-by-one is the edge I need to keep right.

Returning the array matters. The test goes on to assert that mask(6) becomes true after LCmdGetCard is clicked. That only works if the function hands back the same array object that the form holds, not a copy, and GetValue on an array field returns the reference, so it does. After this change, the tests that use Colour or Raise need to be checked to confirm they now resolve to the module's versions, and the whole suite should pass unchanged, including NoCardIsDealtTwiceInARound still seeing "7" in LblSynPlayer.